On the quotation detail form, the controls do nothing when used. Ticking CheckBox2 or CheckBox10 leaves the batch grid columns as they were, and CheckBox2 does not recalculate the totals. Changing the status in ComboBox1 does not adjust the width. The handler code exists but never runs. These controls should react as intended so users see the correct columns, totals and layout.

OnCheckChanged, OnOptionChanged and OnStatusChanged all have the standard event signature, but none carries a Handles clause. Unless something else wires them up, which I still need to confirm, they are dead code. OnCheckChanged is meant to toggle a grdBatch column and call CalculateTotals. OnOptionChanged keeps exactly one of two columns visible depending on CheckBox10. OnStatusChanged gives statuses 0 to 2 a width of 100 and leaves other indexes, including -1, unchanged. The fix is to attach CheckBox2.CheckedChanged, CheckBox10.CheckedChanged and ComboBox1.SelectedIndexChanged through Handles. The other partial class files have the same gap and get the same treatment.

I choose Handles over AddHandler in the constructor or Load because it keeps the wiring next to each method, matching the style used elsewhere in the form. This only works if the controls are declared WithEvents, which the designer normally does. I must also check that no AddHandler for these events already exists, or each handler would run twice. The column lookups use an empty name, grdBatch.Columns(""), which is unclear and may fail once the handlers actually run. A test should toggle each checkbox and check the column visibility and totals. It should also set ComboBox1 to 0–2 and check the width is 100, and set -1 or a higher index and check the width stays the same.